The overwrite-confirmation dialog cuts the file name at a hard-coded 100 characters. That limit should be defined once as a shared plugin setting, so the truncation length is consistent and can be changed without hunting for literals buried in UI code.

Right now the dialog's setup builds the displayed name by checking whether FileName.Length is greater than 100. If it is, it keeps the first 100 characters and appends "...". The literal 100 appears twice, once in the comparison and once in the Substring length. The surrounding comment describes the same limit. A magic number like this drifts easily: someone edits one occurrence and not the other, or another dialog picks a different cutoff. I'll add a FileNameLabelMaxLength constant to SPPluginDefine and use it in both places.

The behaviour should stay identical as long as the constant is 100. A name of exactly the limit length is shown in full. One character over gets cut and gets the ellipsis. The comment still says 100, so it stays accurate only if the constant keeps that value. Other places that truncate file names probably deserve a look to see whether they should share this constant.

A test should cover names at the limit, one above it, and well above it.